The auto-import check reads the application mode through a member named `axk`, whose meaning is unclear. Other code reads the mode differently, for example through `App.DBInUse`. Stand-alone detection should come from the one `App.Mode` property everywhere, so that auto-import eligibility matches the rest of the application.

The auto-import result is one short-circuit chain. It requires `IsAutoImportEnabled` on `CurrentSetup`, the application mode equal to `App.ApplicationMode.StandAlone`, not demo mode, setup not open, `FileData.IsInitialized` false, and `MainWindow.Instance.IsClosing` false. The mode operand is `App.axk`, and what that member holds, or whether it always agrees with the value other code reads, is unclear. Elsewhere the stand-alone branch before `ClearBase` compares `App.DBInUse`, and I am moving that to `App.Mode` as well. I am replacing only that operand. I keep the rest of the chain and its order as they are, so later members are still not read once an earlier condition fails.

Some other call sites probably still read `axk` or `DBInUse`. I need to search for them and decide whether those members stay. A test should check that auto-import is true only in stand-alone mode with all other conditions met, and false in every other mode.